Tests that start the Android app leave it running on the device. When the next test calls TestDevice.Fresh() and gets a new data folder, those earlier activities are still alive. They can act on the new device state and make later tests unreliable. Each fresh device should begin with no app left open.

Today Fresh() makes sure the server is up, points Application.DataDir at a new "device" folder, and calls Restart(). It never looks at AppHost. A test such as the new startup test runs AppHost.Start and ends with MainActivity open, so that activity, and anything it started, outlives the test. The next Fresh() then changes the data folder underneath live activities. They would probably read or write it, or post errors into AppHost.Errors, which the next test checks.

So before I swap the data folder, I close whatever is open. If AppHost.Activities is non-empty, I call Finish() on each one inside AppHost.Run, so it happens on the app's own thread and not the test thread. Then AppHost.WaitIdle() lets the finishing complete. I still need to check whether Finish() changes the Activities collection while the loop walks it. When nothing is open, I skip all of this. A test should start the app, leave it open, call Fresh() again, and then start the app without errors.